The touch-panel device code has several misleading names. The retry argument to `Open` is called `RetryFlg`, but passing `true` actually turns retries off. The EEPROM calibration defaults live in a variable spelled `initDate`, though it holds data, not a date. The calibration-setup routines store the grid dimensions in `point5x`/`point5y`, though the values are 2 or 3. Please rename these so each name says what the value means. Behaviour must not change at all; the goal is to stop future readers and callers from misreading the reset-retry flag and the calibration code.

`Open(string PortName, bool RetryFlg)` passes its flag straight to `TpdDeviceReset` after disposing the serial buffer. If the reset fails, it closes `_targetDevice` and returns false. Inside `TpdDeviceReset`, a failed attempt checks `if (RetryFlg)`. When it holds, the code logs "TpdDeviceReset NoRetry Error end." and breaks out of the loop. So `true` means "do not retry", which is the opposite of what `RetryFlg` suggests. The debug message already calls this path NoRetry, so naming the parameter `noRetry` lines the code up with its own log text.

I am choosing a rename over flipping the flag's meaning to match the old name. Flipping would make the name correct, but every caller passing a literal `true` or `false` would then silently get the opposite behaviour. Renaming keeps every call site doing exactly what it does today. The parameter is on a public method, so positional callers compile unchanged. A caller that uses the named-argument form `RetryFlg:` would stop compiling, so I still need to search the project for that before calling this purely internal.

In `TpdRateConfiguration`, the local of type `W32Struct.TPD_EEPROM_LOAD_DATA` is spelled `initDate`. It is filled only when `isInitEEPROM` is set and the NAK reason is `CMDRESULT_NAK_EEPROMEMPTY`. It gets four points, with raw and calibrated coordinates of 102 and 921, and is passed by `ref` to `TpdDeviceSetupCalibrationManual`. It is plainly initial data, so `initData` is the right name. It is a local, so the rename stays inside that method.

`TpdDeviceSetupCalibration` and `TpdDeviceSetupCalibrationManual` each declare `point5x` and `point5y`. Both are set to 2 for the 4-point case and to 3 for the 9-point case, in both cases alongside `TPDCMD_MODE_SETUP_1`. They are appended to `sendBytes` only when the command is `TPDCMD_MODE_SETUP_1`. The "5" in the names does not match anything these values hold. Judging by the values, they are the number of points along each axis of the calibration grid. I will call them `pointNumX` and `pointNumY` in both methods, so the two near-duplicate routines keep matching each other. The `case 5` branch sits between the two and never assigns these variables. The old names may have come from there, but I can't tell, and it doesn't matter for the rename.

The edge cases are all about not changing behaviour. The variables keep their initial value of 0, the same assignments and the same append order, so the bytes on the wire stay identical. The NoRetry branch keeps the same condition, log text and `break`. I also need to catch every use. There are two in `Open` and `TpdDeviceReset`, the whole initialization block in `TpdRateConfiguration`, and the declaration, both assignment cases and the two appends in each calibration method. Missing one would fail to compile rather than misbehave. I will also check the XML doc comments for parameter references. The summary above `Open` has a `PortName` param tag, and I should add or adjust a tag for the renamed flag if it is documented anywhere.

A test should pin down behaviour that the names now describe. With `noRetry` true, a failing reset should be attempted once and then return false. With it false, the reset should be retried according to the existing loop. For calibration, a 4-point setup should produce `sendBytes` starting with 2, 2, and a 9-point setup should start with 3, 3, both under `TPDCMD_MODE_SETUP_1`. The empty-EEPROM path should still send the same four default points as before.